Copying a PageViewModel shares the same AnnotationPageModel as the original. Disposing the copy disposes that shared page, which leaves the original holding a page that is already disposed. Disposing the copy should leave the shared page untouched. Only the instance that was built from the page itself should dispose it.

PageViewModel's copy constructor chains to the main constructor with original.CurrentPage, so both instances hold the same AnnotationPageModel. Dispose calls base.Dispose() and then always calls currentPage.Dispose(). Whichever instance goes first therefore tears down the page for the other, and a copy that is thrown away early breaks the original. The cause is that ownership of the page isn't recorded anywhere. I'll add a boolean that defaults to true, set it to false in the copy constructor, and only dispose currentPage in Dispose when the flag is set.

One alternative is to have the copy constructor clone the page, but I don't know whether AnnotationPageModel can be cloned cheaply, and the copy probably needs to see the same page anyway. Reference counting would be heavier than this one-owner, many-viewers pattern needs. One edge case: if CurrentPage can be reassigned, the flag still describes the original page, and the setter needs a look to see whether it disposes or swaps pages. A test should dispose a copy, check the original's page is still usable, then dispose the original and check the page is disposed.